The button-click code in Visitor works out the button's form field name with Name(button) four separate times, and that makes the branch harder to read and to change. Compute the name once and reuse it, with no change to what gets posted.

Right now the button logic calls Name(button) once to build the regex that finds the clicked input in Html. It then calls it again on the first two branches: twice to set the ".x" and ".y" keys for an image button, and once to set the plain key to "x". Since button never changes inside this block, those calls probably all return the same value. If Name stays pure, caching the result in a local called target changes nothing, and the form keys come out as before. Should Name ever depend on mutable state, one call also keeps the regex match and the keys consistent with each other.

The __EVENTTARGET fallback should keep using the raw button rather than target, exactly as it does now. Name's behaviour is worth a quick look to confirm it has no side effects. A test should check that image buttons, regular inputs and the postback fallback still produce the same form entries.